When a card is dragged and released somewhere other than a cell, it stays unclickable afterwards. Clicks only come back when the card is dropped onto a cell. Every drag should leave the card able to take clicks again, wherever it is released.

Right now the only place that restores raycasting on a dragged card is the end of OnDrop, through a.MakeRaycast(true) after the swap and both saves. OnDrop runs only when the pointer is released over a cell. The dragged item probably turns its raycast off when the drag starts, so that the cell underneath can receive the drop. A drag released over empty space never reaches OnDrop, and the card stays deaf to clicks. The fix should run whenever any drag ends. DragAndDropItem raises OnItemDragEndEvent for that, and each cell can subscribe in OnEnable and unsubscribe in OnDisable.

Every enabled cell hears the event, so I act only when item.GetCell() == this. That way the card's home cell alone restores the raycast, and it happens once. That means the call in OnDrop is no longer needed, and I drop it along with its mention in the summary. I still need to confirm that the event also fires after a successful drop, and check what GetCell returns once a swap has moved the data. A test should drag a card onto nothing and then click it, and also drag a card onto another cell and click both cards.